The dataflow types are spelled inconsistently: `DataFlowContext`, `IDataFlowAction` and the `DataFlow` namespace segments use a capital F where "dataflow" is meant as one word. The spelling should become uniformly "Dataflow" across the assess code, so names read consistently and are easy to search.

In this control handler, the overridden `Execute` and the private `CreateTraceUpdatePlan` both take `ref DataFlowContext context`. `CreateTraceUpdatePlan` then passes it on by ref to `ControlTagCommand.Execute`. The base class declares the abstract `Execute` with the same parameter type. The rename of the context type is project-wide, so these signatures have to switch to `DataflowContext`. If they don't, the override stops matching the base's abstract member and the file no longer compiles. Behaviour does not change: only the type name in the signatures moves.

I'm doing a plain rename and not adding an alias or leaving an obsolete shim. A type alias would keep both spellings alive, which defeats the point. The namespace here still reads `LanlaTra.Assess.DataFlow.Control`, and some other files rename their namespaces too. Whether this one follows probably needs a separate look so that `using` directives stay consistent. A build of the whole solution is the real test, along with the existing control-handler tests still passing unchanged.